The battle code's shared types are spread over several sub-namespaces: the event handler in `commons`, the map object definition in `entities`, object state in `model`, and the vectors in `commons`. They should sit directly under `evtedor.battle`, with the handler exposed as an interface. That gives hosts one flat place to implement and reference these types. The mine's destroy notification must keep compiling and behaving the same.

When a mine triggers, its trigger callback queries attackers within `def.damageRangeSq` around the mine's position. It then checks `State.instance.eventHandler` against `default(global::evtedor.battle.commons.EventHandler)` and, if a handler is set, calls `ObjectDestroy` with the mine's id. The handler type is moving to `global::evtedor.battle.IEventHandler`, so this fully qualified default no longer names a real type. The file would stop compiling even though the logic is fine. The only edit needed here is the type in that null check. The query and the `ObjectDestroy` call stay as they are.

The same qualified names appear across the other objects. FlameGun, Mortar, LaserGun and the Mine constructor also need `MapObjectDef`, `ObjectState`, `Vec2` and `Vec2f` requalified. The declaring side, `State.eventHandler`'s declared type and any other users probably need updating too, and I still have to check them. A test should pin down that a triggered mine still reports `ObjectDestroy` once with its id when a handler is attached, and reports nothing when none is attached.